On the pickup payment page, when an order carries an offer discount, the page lets members apply reward and gift dollars up to the pre-discount price rather than the amount actually owed. The result is that credits can exceed the order total. Separately, when confirming the order times out or fails, the payment button stays disabled and, on a timeout, nothing is shown to the user. Credits should cap at what the order owes, and a failed confirmation should always leave the user able to retry, with a clear message.

In the pickup branch, CartTotal is set to Cart.OrderTotal plus Cart.Discount, and that value is passed to CalculateRewardAndGiftUsed as the cap for rewards and gifts. The comment says CartTotal "includes the discount". OrderTotal is probably already net of the offer, so adding Discount back raises the cap above the amount owed. With an $8.50 item and a $3 offer, the order owes $5.50, but the cap becomes $8.50. I will set CartTotal to OrderTotal alone and rewrite the comment to say it is the amount owed. I considered subtracting inside CalculateRewardAndGiftUsed instead, but the wrong number is only introduced here, so the fix belongs here.

The confirm path has its own problem. The comment above ConfirmOrder admits that a cancellation is swallowed and the payment button is not re-enabled there. I will call EnablePaymentButton in every catch. For OperationCanceledException, I only want to show ConnectionTimeout, after NotBusy, when the page is not disposed and the CancellationSource was not deliberately cancelled. A user leaving the page should not produce a popup. In the generic Exception catch, network exceptions are currently dropped silently. They should show ConnectionError, just as ConnectivityException already does. The comment above ConfirmOrder needs updating to match.

The test I am adding signs in and picks a restaurant for pickup. It adds the $8.50 Chicken Teriyaki, applies "$3 off your order", and waits for the server to price the order at $5.50. On the payment page it types 0.50 and 3.50, $3.00 more in gift dollars than the page offers beside the $5.00 reward, taps Apply, then proceeds to payment. It asserts that the single order is paid and that its payments sum to exactly 5.50.